In MessageListView, several methods store a value in a local variable only to return it or test it on the next line. This adds noise without adding meaning. The task is to tidy these so each result is used directly, with behavior unchanged. The same cleanup is being applied to the sibling message controls.

Several methods in MessageListView use a local that exists only to be used once on the next line. AddDefinition keeps a `row` just to set its Tag. GetTaskDefinitions builds `taskDefinitions` and returns it straight away. The wizard handler stores `result` from ShowDialog and then compares it against DialogResult.OK. I want to inline each of these: index Rows[rowIndex] directly, return the query expression directly, and put the ShowDialog call inside the if condition. I am making the same kind of cleanup in MessageQueuePanel, MessageBrowser and MessageEditor, so the controls stay consistent.

The main risk is changing behavior by accident. GetTaskDefinitions must still return a deferred LINQ query rather than a materialized list. The caller in the handler still calls ToList itself. The dialog must still be shown exactly once, and the early return on anything other than OK must stay. rowIndex remains a local because it is used inside the indexer. A test should check that added definitions come back in grid order with their Tags, and that cancelling the wizard still returns early.